When I select a partner in the partner list (KONTAKTY_SEZNAM_ALL) and use the bonus program tool to give them the system (basic) bonus calculation, the choice does not reliably reach the bonus overview (PREHLED_BONUSY). There the partner should show "Obecné nastavení" as the calculation, with total and available points. The overview and the partner list should agree on which bonus setting a partner has, whichever screen set it. The existing test only passes because it writes the setting straight into the database, so it never proves that the user's path works.

The current test for 046 inserts a row into SYSTEM_Kontakty_Settings by hand, with BonusPointsType 1 and no IDStredisko. It then opens frmBonusPointsFullList directly and checks Vypocet, BodyCelkem and BodyDispozice. That shows the overview can read a row a test put there. It does not show that anything a user does in the application produces such a row. In Partner, the BonusPointsType and BonusPointsProfil properties go through the generic Cislo and Nastavit helpers. The order settings that 038 reads already use a dedicated reader and writer against the partner's SYSTEM_Kontakty_Settings row without a centre. So the bonus properties probably read and write somewhere other than where the overview looks.

I am moving both bonus properties onto that same row-level access. I am renaming the order-specific helpers into general settings helpers, since they are no longer only about orders. This is better than teaching the overview a second storage location: there is then one place per partner, and the writer creates the row with centre -1 when it is missing. Because a profile is now optional on that row, the bonus profile combo also needs an empty -1 entry meaning no profile.

The test should drive the real path. It opens the partner list as a module, clears the grid selection and selects only the new partner. It then runs the SetBonusProgram tool, ticks optPocitatZakladni in the dialog and confirms with BtnOK. It asserts that the BonusovyProfil column shows "Systémové", then opens PREHLED_BONUSY and waits for the partner's row. The points still come from direct inserts: 100 plus 20 earned and 30 used. The test keeps asserting 120 in total and 90 available, so it pins down both the setting's round trip and the unchanged point arithmetic.